The main form is full of bare numbers: tab indexes, the "how was the current setting loaded" state (none, from file, from decoder), the camera, view and sequence counts, the slots per sequence, the split patterns, the -1 "unused" marker, the 1000 divisor in fixed-view numbers, and the name column width. The same values are meant to be shared with the rest of the program, but here they are typed out again, which is hard to read and easy to get out of step. Make the form use the shared named values everywhere, with no change in behaviour.

The form decides a lot from literal numbers. `loaded` is compared with 0 to mean "nothing read yet" and with 2 to mean "read from the decoder", and `ReadSettingFile` and `AfterReadSetting` get 1 or 2 for the source. `SetListView` loops to 256, 64 and 16. The registration checks (`JudgeRegView`, the sequence check, the fixed-view check) list the split patterns 1, 4, 6, 9, 12 and 16 by hand, treat -1 as an unused slot, split a fixed-view number with `/ 1000` and `% 1000`, and clamp the end index at 256. The first load sets the name columns to 300 wide, and tab index 0 is used both at startup and after each load.

None of this is wrong, but a reader has to know that 2 in `loaded == 2` means the decoder, and that 16 appears both as a split pattern and as the slot count of a sequence. The shared class (`CommonClass`, which already holds `StrDefFolder`) is where these values should live, so the form should name them instead of typing them again. I want to swap each literal for its name and change nothing else.

I am replacing each literal in place rather than adding enum types or reworking the checks. `loaded` is an int and `ReadSettingFile` probably takes an int, so an enum would spread into its signature and into every other caller. Named int constants keep all types as they are. The `switch` statements on the tab index, on the load type in `AfterReadSetting` and on the pattern in the fixed-view check use these names as case labels. That only compiles if the members are true `const` values, not `static readonly`, so I need to check how `CommonClass` declares them. If the names are missing or declared the wrong way, this work has to include them.

Most of the work is making each name match the meaning of the literal it replaces, not just its value. The 16 in the sequence slot loop is the number of slots per sequence, not the 16-way split, so it gets its own name (`Max1SeqCamView`) even though the value is the same. The camera-list loops and the `ed` clamp use the camera maximum. The view branch in the sequence check stays `> 0 && <= MaxView` because view numbers there start at 1. The earlier `vn < 0` guard for negative remainders stays as it is. The decoder load constant is spelled `ReadDecorder`, matching the existing `decorder` naming. I'll use whatever spelling the shared class has rather than fix it here.

The column index `Columns[1]` and `Items[0]` stay numeric, because they are positions in the control and not domain values. The comments that mention 0 to 255, 16 slots and 4003 still describe correct behaviour, so I'll leave them. No other file should need editing if the constants already exist with matching values. Still, I should search for other places that pass bare 1 or 2 to `ReadSettingFile`, because they now read differently from this form.

Since nothing should change in behaviour, a test should pin the current results. A fresh form shows the camera tab. `loaded` moves from none to file or decoder correctly. The IP field is read-only only after a decoder load. The lists have 256, 64, 16 and 256 rows. The view check accepts only patterns 4, 6, 9, 12 and 16, and the sequence check also accepts 1. A slot of -1 is skipped. Fixed-view 4003 checks cameras 12 to 15, a 16-split page past 15 is clamped at 256, and negative view numbers return false.